Clicking the "AGB" help menu item (mnuHilfeAGB) should open AGB.pdf from the program directory on every platform. Today the path is glued together with a hard-coded backslash, so the file check and the open can miss it where the directory separator differs. The wanted outcome is that the click reliably finds and opens the terms.

In the handler for the "AGB" help menu item, the code takes the program directory from System.IO.Path.GetDirectoryName and appends "\AGB.pdf" by string concatenation. It does this for both the File.Exists check and the MakeFileOpen call. Where the separator is not a backslash, the result is not the intended path, so Exists returns false and the click silently does nothing. Even on Windows, a directory value that already ends with a separator would produce a doubled one. Path.Combine inserts the platform's separator only when needed, so I'm using it in both places to keep the checked path and the opened path identical. The behaviour when the file is absent stays the same: nothing happens.

The menu test currently calls MakeFileOpen directly with a Path.Combine path, so it never goes through this handler. It should instead click "mnuHilfeAGB" and then assert that the path recorded as opened equals Path.Combine of the assembly directory and "AGB.pdf". That ties the test to the menu wiring and to the exact path the handler builds.